When a monster is crushed on a juicer block and a second monster walks onto the same block during the death animation, the animation can end up acting on the newcomer instead of the monster that was crushed. Only the crushed monster should die; the second one should stay put.

In BlockJuicerScript, the bump handler clears monsterOnMe and then starts the monsterdeath coroutine with no argument. The coroutine works on a shared `monster` reference across several frames, starting by disabling its collider. That reference is probably also set when a monster triggers the block, so a second monster arriving mid-animation replaces it, and the rest of the death sequence lands on the wrong object. The monsterOnMe guard blocks a second coroutine from starting, but it does not protect the running one from this swap. I will have the coroutine take the monster's Collider as a parameter, so it keeps the monster it was started with and no longer reads the shared reference.

The existing juicer test needs to cover this. After the trigger and a short wait, I clone the monster, give the clone the same name, and send OnTriggerEnter with the clone's collider to the block. I then record the clone's position. After the remaining wait, the first monster should reach z = 30 as before, and the clone's z should be unchanged. The existing checks on the player not dying and on achievement 20 stay as they are.